The "send log" / email-us buttons on the Drives screen and on the similar drive and routine screens do nothing when tapped. Users need a working way to share the app log with support. Tapping the button should open the share sheet with the current log file attached.

Every `SendLog` relay command is an empty async method. That covers `DrivesViewModel`, `RoutinesViewModel` and two other view models in `ObmeLia.ViewModels.Drives`, so the button binds and runs without error but shares nothing. The existing test in `AccountJobTests` calls `ILogManager.ShareLogAsync()` straight from the service provider. It never goes through the UI path, so it hides the bug. The fix is to have each command await `LogManager.ShareLogAsync()`. I'm assuming the base view model exposes `LogManager`, which I should confirm. I'll keep the sharing logic in the log manager instead of copying file-building code into each view model.

The test should go through the real flow. It opens Help so a "Help Page" entry gets logged. Then it switches to the Drives tab through `BaseViewModel.SwitchTab` on the shown page's `BindingContext`. Then it runs `SendLogCommand` on the resulting `DrivesViewModel`. Finally it checks that the shared file contains that entry. This makes sure the log is still intact after navigation and that the command itself triggers the share. The test needs a using for `ObmeLia.ViewModels.Drives`.